The menu item endpoints (GetAllPages, Add, GetById, Edit, Delete, UpdateOrder) currently swallow any exception from the business layer and still answer 200 with a null body. A client cannot tell a crash from a legitimate null, such as GetById on a missing id, and the failure leaves no trace. Each action already declares a 500 response. We want a business-layer failure to answer 500 so callers and monitoring see it. Successful calls should return exactly what they return today. The same behaviour is wanted across the other CMS controllers.

Every action in this controller follows one pattern. It seeds a local result with a typed null: a MenuItemViewModel for GetAllPages, a MenuItem for GetById and a string for the rest. It then builds a MenuItemsControllerBusiness from this.Context and calls the matching method inside a try block whose catch is empty. Whatever happens, it returns Ok(result). When the business call throws, the exception is discarded, result keeps its null and the client gets a 200. The class summary and the per-action comments say this outright: null means the call threw.

The root of the problem is the empty catch (Exception ex) { }. It converts every failure into a success status. Each action is also decorated with ProducesResponseType(500), so the declared contract promises something the code never delivers. For GetById the ambiguity is worst, because null is also the honest answer for an id that does not exist. The string-returning actions have the same issue: a swallowed crash still answers 200, just with null in place of the business layer's own message.

My fix is to rethrow inside each catch with a bare throw, which keeps the original stack trace. The exception then leaves the action and the framework's pipeline turns it into a 500. I still need to check what error-handling middleware the project configures, because the exact 500 body probably depends on it. The code suggests two alternatives. I could delete the try/catch blocks entirely, or I could return StatusCode(500) from the catch. Returning a status code by hand would keep the exception out of whatever logging or exception handling the pipeline does, and it duplicates that work in every action. Deleting the blocks is cleaner in the end. A bare rethrow, though, keeps every action in the same shape across this controller and its siblings, and it leaves an obvious place to add logging later. The catch still declares ex without using it, so the compiler warning about it probably stays. That is worth tidying in a follow-up.

Some behaviour should not move. GetById keeps returning null for a missing id, and that is the only meaning null has now. Add, Edit, Delete and UpdateOrder keep passing through whatever string the business layer returns, and GetAllPages keeps passing the body's Id as its only argument. How Ok(null) is serialized does not change either way. I should still check whether the output formatters turn it into a 204, since clients will now rely on null only for "not found".

Comments and summaries have to match the new behaviour. The class summary should state that a throwing call answers 500. The per-action notes that equate null with failure should either be dropped or narrowed, as in GetById, to the missing-id case. The Media, Menu and Language controllers share the same swallowing pattern and comments, including Media's empty-Medium default and the false results in IsExist and Add. They need the same treatment so the API behaves consistently. Front-end callers that test for null or false to detect errors will also need a look, since they must now handle a 500 instead.

A test should force the business layer to throw and assert that the action produces a 500, not a 200 with a null body. That probably means supplying a Context that fails, since the business class is created inside the action. A second test should confirm that a successful call still returns 200 with the business result. A third should confirm that GetById for an unknown id still returns 200 with null.